In this scene host, Find and the Shown helper each walk the scene's root objects and collect their children, differing only in whether unseen objects are kept. That loop is written twice, so a change to how the scene is walked has to be made in both places and they can drift apart. I want one shared walk that handles both cases, with Show, Tap and Find behaving exactly as they do now.

Today Shown builds a list by calling Collect(root, list, true) for each entry in SceneManager.rootObjects, and Find builds its own list by calling Collect(root, list, false) over the same roots and then searches it by name. Show and Tap go through Shown. The two loops are the same apart from the boolean handed to Collect. The simplest fix is to turn Shown into a single helper that takes that boolean and passes it straight through to Collect. Show and Tap call it with true, and Find calls it with false and runs its Find on the result. I considered keeping Shown as a thin wrapper over the new helper, but Show and Tap are its only callers here, so I pass the flag at the call site instead. A doc comment states the order, each root followed by its children, and that only seen objects come back when asked.

Behaviour should not change. The roots are walked in the same order and Collect gets the same flag as before, so the order of objects in Show's output, which object Tap hits first, and which object Find returns when several share a name should all stay the same. Shown has no access modifier, so it is private to Host and no code outside the class can call it. A test should check that Find still finds an object that is not seen, and that Show leaves it out.